In this Unity projectile view code, the local holding the target position is declared with an inferred type. A reader has to work out from a conditional expression that it is a mutable Vector3 value. We want it declared with its explicit type for readability and consistent style, with no change in behaviour.

Right now `targetPosition` is declared with `var`, and its value comes from a ternary. One branch is `Shared2Unity.Convert(targetCore.transform.value.Position)` and the other is `Vector3.zero`. The very next statement assigns `targetPosition.z` before the value goes into `positionViews.Value` and `LookAtTarget`. Writing to a field of a local only makes sense because it is a Unity `Vector3` struct copy. With `var`, a reader has to look up the return type of `Convert` to be sure of that. Naming the type `Vector3` makes the struct mutation plain at a glance.

I'm choosing the explicit type over leaving `var` and adding a comment. The existing comment already covers the fallback logic: origin when there is no target or transform, z from the hit height or 0. The type itself needs no explanation once it is spelled out.

Nothing at runtime changes. Both branches already yield `Vector3`, so the fallback and z handling behave exactly as before. Any existing test on the resulting position should still pass unchanged. Other files are probably part of the same explicit-typing pass, and they still need a look for consistency.